In battle networking, our local turn counter starts at 0, but the relay numbers turns from 1. The relay's end-of-turn signal for a turn therefore doesn't line up with the turn we think we're on. The client is off by one, so turn-end detection and advancing go wrong. Local turn numbering should match the relay's, both on a fresh instance and after the callback handler is reset.

Right now `BattleNetInfo.TurnCount` defaults to 0, and `InitializeCallbackHandler` also resets it to 0. `SetTurnEnd` only raises `RcvTurnEnd` when the turn it receives is the one we are on. The existing test confirms this: after advancing to turn 1, a repeated `SetTurnEnd(0)` leaves the flag false. The relay calls its first turn 1, so our count is one behind it.

I could have each caller translate the relay's number by subtracting one. But that spreads the offset around the code. Starting the counter itself at 1 is simpler, and I want a single named value for it. That value goes in both the property initializer and `InitializeCallbackHandler`, so a fresh object and a reset object agree, and the reset no longer has to be called before first use.

`lastTurnEnd` stays at -1. Other code that reads `TurnCount` probably assumes 0-based turns and still needs a look.

The test should pin down these behaviours:
- A new instance reports turn 1.
- `SetTurnEnd(1)` raises the flag, and advancing goes to 2.
- A stale `SetTurnEnd(1)` is then ignored while `SetTurnEnd(2)` raises the flag.
- Reinitializing returns the count to 1.